Several local variables in the saddle bag mesh code have names that mislead or say nothing. A flag that tells whether a mesh is a cube is called `face`, though the same code also talks about the faces of the box. The game object's name is called `facet`. The random phases are `ph`, and the bulged vertex is `P`. The result is hard to read and easy to misread when tuning the bulges. Please give these locals names that say what they hold. The generated bags must come out exactly as they do now.

The code walks the mesh filters and counts every one, skipped or not, so each part's seed depends on its place in the hierarchy. It keeps only meshes whose shared mesh name starts with "Cube". It reads a puff and a wobble size from the game object's name. It then rebuilds each box face as a grid, pushes each vertex out along the face normal by a bulge that is zero at the rim, and adds a sine warp whose phases come from a `System.Random` seeded per part. The logic is fine. The names are the problem. `face` holds "this mesh is a cube", while the grid loop deals with actual faces through `fn`, `tangent` and `bitangent`, so one word means two things. `facet` is really the part's name: "body", "pouch", "flap…", "buckle…". `ph` and `P` say nothing at all.

I will rename in place: `face` to `cube`, `facet` to `part`, `ph` to `phases`, and `P` to `bulged`. `bulged` fits because it pairs with the existing `flat`: the flat point, the point bulged along the normal, and then the wobble on top. I could pull the name-to-size table into a helper or a dictionary, but that is a structural change, and the request is only readability with identical output. Plain renames carry no risk to the numbers, so I leave the if/else chain and its constants as they are.

The thing I must not disturb is determinism. The counter `i` still has to go up before the `cube` check, and the phase array stays at 9 entries. Each `NextDouble` call moves the generator on, so changing how many values are drawn would change whatever is drawn after them from the same `rnd`. The `Wobble` local function captures the phase array, so the rename has to reach inside it as well. It also reads the outer `wobble` float, which keeps its name. `part` and `bulged` must not clash with other locals in the same scope. I will let the compiler confirm that, and check that no other local already uses those names.

The same clean-up applies elsewhere. In the Dvergr door code, the flag passed to "UseDoor" is called `many` but means he stands behind the door's forward side, so it becomes `behind`. In the resting code, `f0` is the fire's position and becomes `fireAt` in every use: the overlap sphere, the bed and chair distance filters and orderings, the "away" vector and the ground spots around the fire. Other files probably get similar treatment, and I will rebuild the whole project so that no stray use of an old name is left behind.

A test should pin down that the output is unchanged. For a fixed hierarchy and seed, the generated vertices and UVs should match the current ones exactly, not just within a tolerance. The test should also show that a non-"Cube" mesh in the middle of the hierarchy still shifts the seeds of the parts after it. For the rest code, the chosen bed, chair or ground spot should stay the same for a given layout around a fire.